Setting a hopper's coin balance on the recycler does not work: the frame sent has a declared length of 3 data bytes but carries a different number, so the device cannot use it. The balance we set should be the balance we read back.

The method that sends header 0x78 (probably the one behind setHopperBalance) builds a 9-byte array. It writes the length byte as 3 (hopper ID plus a 16-bit count), then copies every byte BitConverter.GetBytes gives for value into positions 5 onward, and puts the checksum at index 8. If value is an int, that is four bytes, which fill 5 through 8 before the checksum overwrites 8. The frame is then one byte longer than its length field allows, with a stray high byte before the checksum. The cause is sizing the data from data.Length instead of from the field the header defines.

I will make the frame 8 bytes, copy only the two low bytes (least significant byte first, on the usual little-endian host), and put the checksum at index 7. A value above 16 bits gets cut to its low 16 bits, so callers may need a look. buildSimpleCCTalkChecksum probably uses the array length, so it should need no change. A test should set a balance such as 345 on a hopper, read it back, and check that a NAK reply counts as failure.